Sorting the navigator's object list goes wrong when it holds different kinds of items, such as shapes, charts, other drawables and entries without a bin. The comparer returns -1 for any mixed pair in either order, so the sort order is inconsistent. Mixed items need a stable, well-defined grouping.

The comparer handles some same-kind pairings itself. One of them compares charts by reading `ISingleChartInfo` off `binII.ViewableObject` and using `ShowInRepository`. Every other pairing falls through to `return -1`. So compare(a, b) and compare(b, a) are both -1, which breaks the antisymmetry a sort comparer must have. The result depends on input order, and the sort may misbehave or throw. The existing comment already admits that mixed types have no consistent order.

Rather than adding a branch for each mixed pair, I'll rank each bin by kind and compare the ranks. A null bin ranks 0, a `ProjectedShape` 1, an `ISingleChartInfo` 2, and anything else 3. The fallback then becomes consistent in both directions. The branches above it still decide same-kind pairs, so their behaviour should stay as it is, though I need to confirm they run before the fallback. If a pair reaches the fallback with equal ranks, the result is 0, which is still consistent. A test should show that swapping the arguments flips the sign for every mixed pair, and that a shuffled list sorts into null, shape, chart, other.